The inpatient bill fee statistic page keeps its result table in a store shared by every user. If one user runs a statistic and another user runs a different one before the first user clicks Print, the first user's printout shows the other user's figures. Also, opening the show page directly, without the posted item/group fields, fails instead of loading. Each user's print should reflect only their own last statistic, and a plain request should return 200.

The show handler clears Cache["dt"] and refills it from Stat_OBill.Get_IBillInfo. The print/export handler reuses Cache["dt"] whenever it is not null. Cache belongs to the application, not to a user. So if user A shows by department, then user B shows by doctor, A's LbtnPrint click finds B's table and prints doctor rows under the department template. Separately, BindGroup calls Request.Form["h_itemName"].ToString() and similar on fields that are absent on a plain GET, which throws a null reference.

I'll move the table into Session under the same key. That keeps the current "reuse if present" flow in the print handler and only changes who can see the table. Always recomputing on print would also work, but it drops the reuse the code clearly intends. Keying the cache by user would mean inventing and cleaning up per-user keys by hand, and Session already does that. In BindGroup I'll coalesce the missing form values to an empty string so the first request renders. I'll also record the last SQL per session next to hid_Sql so the Excel export can check that it matches.

The test should pin both behaviours. An unauthenticated-style direct site.Get of Stat_IBill_Fee_Show.aspx must return HttpStatusCode.OK. Then, inside the existing session, I show by ORDERDEPT and open a second browser session that shows by ORDERDOCTOR. After that, clicking LbtnPrint in the first session must still give the 开单科室 report rows (内科, 外科, totals 170|18|188), not doctor rows.